On the cruise timing graph page, the "ReloadPage" message subscription is never really cleaned up. After leaving and returning, reload messages keep rebuilding a graph that is not on screen. The page should redraw on reload only while it is visible.

Right now the "ReloadPage" subscription is made with the <object, object> generic form, in the setup block that also sets tuningModePicker and calls BindGraph. The teardown method that calls SetActiveRealTimePageCallback("ChartsPage") unsubscribes with Unsubscribe<CruiseTimingGraphPage>. MessagingCenter matches subscriptions by sender type and argument signature as well as by message name, so that call probably never removes the real subscription. The callback stays alive, keeps calling BindGraph through Device.BeginInvokeOnMainThread, and keeps the page reachable.

I'll make the unsubscribe use the same <object, object> signature as the subscribe. I'll also move the subscription out of the setup block into an OnAppearing override, wrapped in the same try/catch with Crashes.TrackError. That way each appearance subscribes once and each disappearance removes it, and no reload reaches the page while it is hidden. I'm assuming the teardown method is OnDisappearing, which I still need to confirm. Any reload sent while the page is hidden is dropped, but the setup path already calls BindGraph directly, so the graph should still get drawn. A test should navigate away and back, send "ReloadPage", and check that BindGraph runs exactly once, and not at all while the page is hidden.